The value validation built from a comparison ratio reports every positive ratio as a warning and every zero or negative ratio as an error. A positive ratio is acceptable and should read as OK; a non-positive one should read as not OK. This keeps the results from flagging passing checks.

Today CreateValueValidationFromComparaisonRatio fills in the ValueValidation with the current and reference values as strings, the name, and the ratio as Error. It then sets Status to EnumValid.Warning when the ratio is above zero and to EnumValid.Error otherwise. The mapping is simply wrong: a positive ratio means the comparison passes, so it should give EnumValid.Ok, and zero or below should give EnumValid.Nok. I keep the strict comparison, so exactly zero still falls on the NOK side.

The doc comment has to change too, since it describes the warning/error behaviour. Callers that check for Warning or Error on these results probably need a look, as do any displays that colour by status. A test should pin down that 0.5 gives Ok, and that 0 and -1 give Nok. It should also check that Error still holds the ratio.